The ticket query model only lets callers filter by closed-date ordering and tags. Operations staff searching tickets cannot narrow by free text, requester, business line, account, status, date ranges, categories, agents, sites, queues, or whether non-commercial tickets are queries or notifications. They need that to find relevant tickets.

Today this query class in Fenmetor.BribeTec.Common.Data carries ordering such as ClosedDateQueryOrder plus a Tags collection, and little else that an operations search can use. The search backend now accepts search, skip and top parameters and returns an @odata.count, so what the query layer lacks is somewhere to put the user's criteria. I am extending this existing class rather than creating a separate search-request type, so callers that already build it can set the extra filters on the same object. The new properties cover free text, requester, business line, account id, status toggles (open, in progress, closed), nullable created and modified date bounds, category, subcategory, agent, site and queue lists, and the new NonCommercialFilterOption enum.

Using bool for the status toggles means they default to false. Whatever translates the query into a filter probably needs to decide whether "none set" means no status restriction or no results. Null lists and null dates should mean "no filter", so the filter builder needs null checks. The filter builder and the mapping from status flags to values like TicketStatus.Open probably need updating next. Tests should pin down that unset properties add no filter clause, and that the min/max date pairs give the intended range bounds.